The "ZAD" right lookup finds the user by login name (BaseUser.UserID), although its name says it takes an admin id and the caller in the Model layer has the user's key at hand. The lookup should find the user by key (BaseUser.UserPKID), so that the RoleValue read there belongs to the right user.

GetRightByAdminId joins BaseUser to BaseRoleDetail on RoleGroupPKID and filters on A.UserID, the login, even though its name and its one visible caller point to an admin id. That caller passes userName and, when a row comes back, reads RoleValue into isOrgCursion. It already holds adminID, so the method's parameter and its filter are out of step with what the caller naturally has. I'll rename the parameter to adminId, filter on A.UserPKID, bind @UserPKID, and update the doc comment to match. I'll keep the method name, since it already describes the corrected behaviour. The caller switches to passing adminID. I'm leaving both StopFlag conditions and the RoleTypeID filter as they are. If no row matches, the table comes back empty and the caller's Rows.Count > 0 check skips the RoleValue read.

Any other callers of GetRightByAdminId still need a look. Any that pass a login would silently get an empty table after this change. A test should check three cases. First, a user whose UserPKID differs from their UserID gets their group's ZAD row when queried by key. Second, querying by the login string returns nothing. Third, a stopped user or a group without ZAD yields an empty table.